SubSkillLogicCommandBase stores two flags, one for working on the sub skill's targets and one for grouping results by ability timing, and says they are kept for subclasses. It is unclear whether anything reads them. If nothing does, they should go, so the base class no longer implies behaviour it does not have.

Right now the constructor takes isUsedTarget and useTimingId and copies them into the protected readonly fields _isUsedTarget and _useTimingId. The doc comment says the subclass works on these. In the lines I have, nothing reads either field; the constructor only stores them after setting up _subSkill and _additionalSkillParameter and goes on to set up the battle log. Before I drop the fields I still need to search the subclasses to confirm none of them reads _isUsedTarget or _useTimingId. If one does, it breaks at compile time, and I would have to move that state into that subclass.

I am keeping the constructor parameters as they are. That way every subclass calling base(..., isUsedTarget, useTimingId) still compiles, and I avoid touching a lot of call sites. Trimming the signature can come later. Behaviour does not change: the withBattleLog and aura handling of the battle log stay the same. A passing build, plus the existing command tests still passing, is enough to show nothing depended on the fields.